When a workbook is opened and a formula cell has no stored result, its value is missing. This happens with files from other tools that save a formula without a cached value, and with streamed output that writes a formula without one. Such a cell should come back with its computed value, and its number format should still apply: a date formula should show as a date. Without this, opened files silently lose data that any spreadsheet application would display, and the value depends on whether the producer happened to cache results.

Today, loading a cell probably takes its value only from the stored value element. A cell that has a formula but no value therefore has nothing to read. The foreign-file test hides this by giving B1 a literal 45293. I want B1 to hold the formula A1+1 with no value. Its expected formatted text stays "2024-01-02" under the custom yyyy-mm-dd style, so the evaluated number must still go through the cell's style when it is formatted. That only passes if the load step evaluates formulas that have no value and the result reaches the same formatting path as a stored number.

The streaming-writer test also needs a formula written with no cached value. I add SetFormula(4, "=D1+1") to each row and expect 11.0 at row 2, column 4. That also widens the used range to (0, 0, 2, 4). I still need to check whether the writer already accepts a formula without a result, and that it leaves out the value element instead of writing a zero. The dependency matters: E's formula refers to D1, which has a cached value, so evaluation must be able to use cached or already-evaluated cells.

The existing D-column formula currently caches 5 for "=B1*2". Row 0's B is 0, so that cached value does not match what the formula computes. I change it to "=B3*2" with a cached value of 10, which agrees with B3 = 5. The test then holds whether the loader trusts cached values or recomputes them, and I avoid fixing a policy for stale caches in this test. Edge cases still to consider are chains of uncached formulas and references to empty cells.